GetDXFObject caches loaded drawings, but the cache ignores the alternate-sight option. An alternate-sight request can get back a cached result built the normal way. Also, multilayer and alternate-sight results get stored, so later normal requests for the same file can receive those variant results. Each request should return geometry that matches its options.

GetDXFObject first looks in DXFList for an entry with the same DXFName, LayerNames and Orientation. It skips that lookup only for isMultilay or isInchFract. mustUseAltSight is not part of the lookup key, so an alternate-sight call can hit an entry built without it. On the storing side, only isInchFract results are kept out of the cache. Multilayer results, and results built with the alternate sight, still get added. A later plain call with the same name, layers and orientation can then pick one of them up.

I could add the flags to the cache key. That would mean touching the entry type, which probably lives elsewhere and needs a look. The simpler fix matches what the code already does for inch-fraction: treat all three options as never cached, both for the lookup and for the store. A test should show three things. A cached plain result is not returned for an alternate-sight request. A multilayer or alternate-sight call does not grow DXFList. A plain call after either one gets a fresh, plain result.